The SNMP test's simulated agent should answer with the community the real queries use, the one set in App.config. Also, nothing checks that the printer's page counter is read correctly through the higher-level counter lookup. Billing depends on that value, so it needs test coverage.

Today the test starts an `Agent` on 127.0.0.1 port 161 from a file of OIDs, giving it no community. It then asserts the serial through `ObterOIDs`, the raw counter through `ObterOID`, and the manufacturer through `ObterFabricante`. Every query takes its community from App.config, which is "lornevik". So the agent should be built to expect that same string. That keeps the test honest about the real configuration and does not lean on whatever default the agent may have. The `Agent` constructor probably has to take a community argument, and that still needs a look. I'll add a comment saying where "lornevik" comes from.

The manufacturer assertion expects 1. I'll also assert that `ObterContador` returns the same `contador` string that sits at .1.3.6.1.2.1.43.10.2.1.4.1.1. That pins down which OID the lookup reads for that manufacturer and checks the value comes back unchanged.